The getter that produces the dithered bitmap in this entity class is hard to read. A local variable there is named like a class field, with a leading underscore, so readers go looking for a field that does not exist. A second local only repeats the stored bitmap. A nearby pixel-writing helper has the same problem: a local called `Color` reads like the colour property or type. I want these names cleaned up so the code says what it does. The output images must stay exactly the same for every dithering type and colour setting.

The getter returns null when `_data` is null. Otherwise it assigns `_data` to a local `Bitmap bm`, reads the pixels and size through that reference, and declares `IErrorDiffusion _errorDiffusion`. A switch on `ExImageType` assigns one of the ditherers, from Atkinson to Stucki. The pixel loop then transforms each pixel with `TransformPixel`. When a ditherer was chosen it calls `Diffuse` with the thresholds 200, 70, 70 and `(int)Color`. The underscore prefix is the project's mark for fields, and `_data` uses it right beside this local, so `_errorDiffusion` looks like object state that might carry over between calls. It does not. It is set fresh on every call. `bm` is only a second reference to `_data` and adds nothing.

I will rename the local to `errorDiffusion` and use it everywhere: in the switch cases, the null check and the `Diffuse` call. I will drop `bm` and read the pixels and `Size` from `_data` directly. An alternative would be to promote the ditherer to a real field or cache it. That would change lifetime and sharing for no gain, because building a ditherer per call is cheap and keeps the getter free of state. A plain rename keeps the logic exactly as it is.

The null check inside the loop has to keep working. The declaration still starts at null, and the comment explains that it stays null only when the switch returns early, so that comment still holds after the rename. Reading from `_data` instead of `bm` is the same object, and the early null return still happens first. In the image helper I will write `data[index]` straight through `pixelData` and drop the `Color` temporary, which could be confused with the `Color` name used elsewhere. That loop still increments the pointer once per pixel. I should check that nothing else in either method refers to the old local names.

Nothing here should change behaviour, so a test should pin that down. For each `ExImageType` value, and at least two `Color` settings, it should render a small fixed bitmap and compare the output pixel for pixel with a stored result. It should also check that a null `_data` still returns null.